The viewer's tests spell out the trace log's full path by hand in many places, each time joining the log folder with the file-name constant. This repetition is noisy and easy to get wrong or let drift. The tests should refer to the active trace log through one shared full path, so that every test deletes, checks and reads the same file.

Right now the test helper class exposes `LogFolder` and a `LOG_FILE` constant holding only the file name "CAN_DATA_LINK_TRACE.asc". Every caller builds the full path itself with `Path.Combine(Viewer.LogFolder, Viewer.LOG_FILE)`. That happens in the stop loop that deletes the file before each `Start`, in the asserts that the file does not exist after a cancelled start or a closed channel dialog, in the 1 MiB size check, in the cleanup test's array of logs, and inside `LogLines` itself. The bare name is never used without the folder, so keeping it separate only adds repetition.

I will replace the constant with a static readonly `LogFile` that is combined once from `LogFolder`. It has to be static readonly and not const, because `LogFolder` is only known at runtime. It must also be declared after `LogFolder`, since static initializers run in order. Then every call site and `LogLines` use it. The numbered rollover log in the cleanup test keeps its own `Path.Combine`, because it is a different file. Nothing about test behaviour should change: each test still touches the same path, and the existing asserts stay as they are.